When a WordfitGameManager placed in a scene wakes before anything asks for the instance, it becomes the instance but never gets its sound component or its managers. Code that then reaches for the ads or sound manager finds nothing. A scene-placed manager should work the same as one the getter builds.

In Awake, the first copy to wake sets _instance to itself and calls DontDestroyOnLoad; any later copy destroys itself. Only the getter sets up the WordfitSoundManager component and the managers, and it does that for the copy it builds while it holds _lock. So a copy placed in a scene that wakes first is left without them. Awake itself has to do the setup in that case, but it must not repeat what the getter does. I can tell the two paths apart with Monitor.IsEntered(_lock). When the getter builds the object, Awake probably runs on the same thread, inside the lock. When Unity wakes a scene object, the lock is not held.

When the lock is not held, I add the sound component, call InitializeManagers and set isNewExecution to true, which I expect matches the getter's setup. I still need to check that the getter sets the same state, so the two paths stay alike. The alternative is to move all setup into Awake. That would change when the getter's copy gets its managers, so I keep the getter as it is. A test should reset the engine, create a GameObject with WordfitGameManager, and assert that Game.adsManager and Game.soundManager are not null.